The gameplay code no longer builds against the current engine and game libraries. It still refers to names that have since been renamed or reshaped: the achievements namespace, the sound channel enum, the play mode list, the quest update return codes, the analog input map mode, and a few call signatures. I want this file to compile again with its behaviour kept: game over and death silence the right sounds, volume changes reach the game SFX, quest pickups and kills still award points, the left stick still drives movement, and a death with lives left still restarts the level.

Right now the main game logic fails to compile because it leans on names from the old API. It imports the achievements types under the GamePlay namespace. It stops and re-levels sounds through ChannelEnum.ChannelGame and ChannelEnum.ChannelUI. It checks for PlayMode.ActionRecipe when deciding whether a death restarts the level. It compares quest results against QuestUpdateReturnCode.NoUpdate. It maps the left analog stick with InputMapModeEnum.Window. Every one of these now fails to resolve. Related files are being moved to the same names, for example GameState.TitleScreen, PlayMode.WeakSauce and the out parameters in Display.GetMode and unprepend_crc, so this file has to follow them.

The fix is to switch to the current names and keep each call doing what it did before. The achievements import becomes plain Achievements. Gameplay sound stops, on game over and on the dying path, go through GameSoundChannels.SFXChannels. The menu sound stop on restart goes through GameSoundChannels.MenuSFX. The quest checks in hide pickup, treasure pickup and monster kills compare against NoChange. The meaning stays the same: only a real progress update spawns the floating score and bumps quest_points. I could have added aliases in the other libraries so the old names keep working, but that splits the vocabulary across the codebase, so I'd rather rename at the call sites.

A few call shapes need more thought. SoundSetVolByChannelMask now takes a third argument, and I pass 0. I still need to check what that parameter controls, so that UpdateVolumes doesn't start fading or picking a different target. SetAnim on the player object gets a third true. I'm not sure yet what that flag means, so I need to read its definition and confirm the walk animation still restarts the way it did when the player is placed. The InputMap constructor's invert parameter now defaults to false, so the five-argument analog mappings compile as written. The switch from Window to ADD is the part I trust least. The 0.0–0.49 and 0.51–1.0 ranges only act as a dead zone if the ADD mode still respects min and max. I'll check that in the input mapping code before relying on it.

In the monster kill handler, cdata.parent_a no longer exposes center directly, probably because it is typed more generally now. I cast it to RenderObject so TurnAwayFrom still gets a position. The edge case is a collision where parent_a is not a RenderObject, because the cast would then throw. The things that kill monsters here should all be render objects, but I'll confirm which collision pairs reach this path.

The play mode check needs care. In the old code, ActionRecipe was the mode where a death with lives left fades and restarts the level instead of ending the game. In the current enum, WeakSauce is the mode that starts with spare lives, so it takes that role, and I'll update the comment to say so. Every other mode with lives left still falls through to game over, and the follower-loss path still ends the run whatever lives remain.

To test this, the first check is a clean build. Beyond that I want a few checks in play. Dying in WeakSauce with lives left should enter PlayerState.Dying and play "you_died", while dying in another mode should reach GameState.GameOver with "gameover". Gameplay SFX should stop on both paths and menu SFX should stop on restart. Collecting a quest item twice should award only one quest point. The left stick should move in all four directions and leave a small centre dead zone.